After a TapSDK login, the LeanCloud-backed game counters are never set up for the session, so they are not loaded or kept in sync with the account. The login-success state should also be recorded as part of the post-login flow, not earlier, inside the user-assignment step.

Right now `SetUser` stores `currentUser`, sets `LoginSuccess` to true, and switches the main panel's process controller. `AfterLogin` then runs the blacklist check, FCM init, the send loop and the rank loop. Nothing in that chain initialises the counter object on `WJSSGameComponent`. The record upload in another file is about to also save `WJSSGameComponent.Instance.GameNumLC`, so that object has to exist once the user is logged in. I'll move `LoginSuccess = true` to the top of `AfterLogin`. Then I'll start `InitNumLC()` as a fire-and-forget coroutine there, before the blacklist check, so that everything that follows a real login also sets up the counters.

One risk is a race. If `InitNumLC` is still pending when the first record save runs, `GameNumLC` may still be null, which needs a look. Moving the flag also changes what happens if `SetUser` runs without `AfterLogin`. A test should log in and confirm that `LoginSuccess` is set, `GameNumLC` is populated, and later saves persist it.